The dog tests build their own dog by hand: a fake "golden" pet entry, a hand-made bone hierarchy and a state-machine file written to a temp folder. So they never exercise the dog the house actually spawns, and nothing checks avatar try-on from the cloth shop at all. The dog tests should use the same dog the house scene creates for the player. There should also be a test for try-on. A hat tried on must hang on the head bone its clothing entry names, at the offset set for that breed. Trying the same hat again must take it off.

Today the dog state-machine test class manages its own world. It implements IDisposable, creates a temp directory with a DogConfigs/StateHouse.xml holding three states (stand, sit, liedown), and points UNITY_PERSISTENT_DATA_PATH and PlayerLoop.ResourceRoots at it. It clears StateMachineConfig.templemachine on the way in and out. DogInHouse then creates a GameMain with GameData and newGameMain and registers a fake PetInfo named "golden" under 990001. It also builds a PetControl_7_101 object holding a "golden" model with an Animation, a Null/Bip01 root and a handful of dog_* bones, and adds an AllPetManager with dog_id 101 and user_id 7. None of that is how the house makes a dog, so anything that depends on the real model's bones, such as clothing, cannot be tested on it.

I want the dog to come from the game itself. I'll have the class derive from GameTest, like the other test classes, and get the dog through newGameMain.instance.AddDogInScene, passing the player's UserID. Then I take dogList[0].petManager. That gives the PetControl object with the dog model the game loads (the shipped golden placeholder under 01_GameObject/Dog) and its AllPetManager, wired the way newGameMain does it. The first argument picks the dog, probably its pet type; I'll check that it resolves to the golden entry in the pet list. Writing a richer hand-made skeleton would be the obvious alternative, but it would only test my copy of the bones, not the prefab's.

Dropping the private setup moves one duty onto the base class. The cached StateMachineConfig.templemachine would otherwise leak a dog AI template from one test into the next. So GameTest's constructor should clear it next to where it already resets PlayerLoop and MyRequestChecker. The state-machine walk test stops writing its own XML. That means the stand, sit, liedown links it expects must hold for the StateHouse config the game loads, and I need to confirm that before relying on it.

The new test follows the shop's try-on path, where UIHouse.Fun_TryOneCloth calls AlterAvatar.ChangeAvatar. After one frame so the dog's components finish starting, I call dog.alteravatar.ChangeAvatar(21001). Then I find "hat_01" under the dog and assert that its parent is "Bip01 Head" and its localPosition is (0, 0.15, 0.02), the placement AvatarAdjust gives for this breed. The clothing entry's BONE for 21001 becomes "head", a name that maps to the model's actual bone, not the raw bone path. The config test's expectation changes from "Bip01 Head" to "head" to match. The mapping from "head" to "Bip01 Head" is what this test pins, together with the breed offset.

Trying the hat on again should toggle it off. Destruction probably happens at end of frame, so I run a frame before asserting that no "hat_01" child remains. Otherwise the check could pass or fail on timing rather than behaviour. Comparing a Vector3 with Assert.Equal relies on exact equality. That is fine as long as the offset is copied straight from config and not computed, and I'll keep an eye on that if it gets flaky.

Separately, the kennel role-creation test is moving from PlayerTests into BootAndLoginTests as part of C1, with its scene setup pulled into a helper. That does not touch this file, but the header comments there should say where C now lives.